The test sample server only ever runs unencrypted, so there is no test that the app can log in and download records when the server offers an encrypted link (aes256, high, low). Tests need a way to start the sample server with a chosen encryption, so those links can be checked.

Right now SampleServer copies the ServerSample folder into a fresh store and runs the optional prepare callback. It then builds a BackEnd.Server on that store with zeros for the two remaining arguments and starts it. Nothing chooses the encryption the server offers, so every sync test talks to it over whatever it uses by default. I want a theory in SyncTests that starts a server per cipher, logs in, and checks that the comm log records the ENCRYPT element with that cipher.

The smallest change is an optional encryption parameter that defaults to "none", so existing callers such as new SampleServer() and the prepare overload keep working. I set the server's Encryption property in the object initializer, before Start(), because the value has to be in place before any client connects. Setting it after Start would probably race the first login. I still need to check that BackEnd.Server exposes a settable Encryption that accepts these strings, and how it treats "none".